Across the MMBLL business-layer classes, many methods store a result in a one-use local variable and then return it on the next line. This adds noise and makes the methods harder to read. The return statements should be cleaned up with no change in behaviour, including the exact message text callers receive.

In this Fabric class, the picklist method serializes the `FabricPicklistDTO` list into `strJSON` and only then returns it. The construction-calculation method does the same in both branches. It puts the result of `GetFabricConstructionCalulation` into `ErrorMessage`, and the fallback text "Construction Fields Not Found" into `ConstructionErrorMessage`, before returning each one. None of these locals is read anywhere else. I will return the expressions directly. The try/catch blocks stay where they are, so exceptions still reach the existing catch handlers. Evaluation order and return values do not change.

The same pattern appears in the warping, weaving, BOM, Register, Production, BarCode and SizeSet classes, so I will apply the same edit everywhere to keep things consistent. I am leaving the `count > 0` checks untouched, and the branch structure too; merging branches is outside this cleanup. The literal fallback text must stay identical, because callers probably compare against it. A test should check that an empty construction list still returns exactly "Construction Fields Not Found", and that the picklist JSON is unchanged.